In the typed characteristics repository, the paged `BuscarValoresCaracteristicasPorIdProductoYIdAlmacen` overload ignores `seleccionPaginada` and returns the same full list as the unpaged overload. Callers asking for a given page get every row. It should return pages of nine rows with a zero-based page number, the same as the untyped repository, so both repositories page alike.

Right now the method applies `CaracteristicasPorIdCaracteristicaSpecification(idProducto, idAlmacen)` to `_context.CaracteristicasProductos`, projects to T with `ProjectTo`, and materializes the result. `seleccionPaginada` is never used. The doc comment even says the result is identical to `BuscarValoresCaracteristicasPorIdProductoYIdAlmacenSinPaginacion`. The untyped repository, per the task, pages nine rows at a time with a zero-based index, so the two repositories disagree on the same call.

I'll insert `Skip(seleccionPaginada * 9).Take(9)` after the specification and before `ProjectTo`, so the paging is translated into the SQL rather than done in memory. Whether the specification defines an ordering still needs a look. Without one, Skip/Take paging is not stable, and EF Core may warn. Page 0 returns the first nine rows, and a page beyond the end returns an empty list. A negative page number is not guarded here. I'll rewrite the doc comment to describe the paging.

A test should pin down that page 0 and page 1 return disjoint sets of at most nine rows each. It should also check that together the pages match the unpaged overload for the same product and warehouse.